When the WCF server is enabled, stopping the platform and then running it again does not bring the server back properly. The old server is never shut down on stop, so a later run cannot reopen the endpoint. Stop followed by run should leave the platform Running with the WCF service reachable on its configured port again.

The stop path in the platform controller sets the state to Stopping, then stops and persists user agents, then core agents. It never touches the WCF server, so the `wcfserver` field keeps the old instance and its listener stays bound. On the next run, the server probably cannot rebind the port, or the non-null field stops a fresh one from being created. I will stop the server at the start of the stop sequence, log it as step 3 so it fits the existing countdown, and set `wcfserver` to null. That way the run path creates a new server instead of reusing a dead one. The null check keeps stop working when WCF is disabled. I still need to confirm that the run path creates the server whenever the field is null.

For the test, I want a real listener on a free port. I reserve one through a TcpListener on loopback, release it, and rewrite the installed config to enable `System.WcfServer.Enable` and swap "8383" for that port. The test runs start, run, stop, run. It then asserts the state is Running and that fetching `/ASwpc/?wsdl` returns text containing "wsdl", and finishes with shutdown.